Overriding OnPreviewKeyDown, OnPreviewKeyUp or OnCharacterReceived on a XAML control from C# behaves wrongly. When the framework raises a preview key-down, the app's OnCharacterReceived override can run and receive key event args. Calling the base implementation of one of these methods can reach a different native method with the wrong kind of arguments. The three IControlOverrides6 members need to sit at the vtable positions the interface actually declares, in both directions: native calls into app overrides, and app calls into the native base. Without this, keyboard handling in custom controls is unreliable and may crash.

Right now the IControlOverrides6 glue assigns slots alphabetically. The vtable it hands to native code puts Do_Abi_OnCharacterReceived_0 at 6, Do_Abi_OnPreviewKeyDown_1 at 7 and Do_Abi_OnPreviewKeyUp_2 at 8. The managed-to-native calls follow the same order: OnCharacterReceived calls through slot 6, OnPreviewKeyDown through 7 and OnPreviewKeyUp through 8. The header comment records that order as well. Since the two directions match each other, a managed-only round trip looks fine. Native code, though, uses the interface's declared order: OnPreviewKeyDown at 6, OnPreviewKeyUp at 7, OnCharacterReceived at 8.

That mismatch causes two failures. First, when the framework dispatches a preview key-down, it calls slot 6 on our vtable and lands in the character-received handler. That handler then treats a KeyRoutedEventArgs pointer as CharacterReceivedRoutedEventArgs. Preview key-up lands in the key-down handler, and character-received lands in key-up. Second, when an app calls base.OnCharacterReceived, we call native slot 6, which is the native OnPreviewKeyDown, and pass it the wrong argument type. The cause is the ordering alone. The marshalling inside each method is not at fault.

The fix is to use declaration order everywhere. Slot 6 gets OnPreviewKeyDown, 7 gets OnPreviewKeyUp and 8 gets OnCharacterReceived, both in the table I build and in the indices the explicit interface methods call through. I'll also rename the unmanaged entry points so each numeric suffix still equals its slot offset: Do_Abi_OnPreviewKeyDown_0, Do_Abi_OnPreviewKeyUp_1 and Do_Abi_OnCharacterReceived_2. I could just swap the function pointers and keep the old names, but then the suffix would say 0 for a method sitting at offset 2. That is exactly the kind of mismatch that hid this bug. The bodies of the Do_Abi_* methods stay as they are, as do the table size of 6 + 3, the Stdcall signatures and the IInspectable prefix copy. Only the placement and names move. I'll rewrite the header comment to list the real order, since it serves as the quick reference for anyone checking slots.

The inbound and outbound sides have to change together. If I fix only the table, app overrides start getting the right calls. But base calls would still hit the wrong native slot, and vice versa. All three methods share the same signature shape, one IntPtr argument returning an HRESULT int. A mismatch therefore never fails when the table is built. It only fails at runtime, when a method casts the argument to the wrong runtime class or native code reads the wrong object.

The same alphabetical ordering appears in the IControlOverrides and IItemsControlOverrides glue, and those get reordered to declaration order in the same way. For IItemsControlOverrides, the methods don't all share a signature, so each pointer's delegate type has to move along with it. Any other hand-built overrides vtables in the project probably follow the same pattern and still need a look. Other callers that hard-code slot numbers for these interfaces also need checking.

A test should subclass a control and override all three methods, each recording which one ran and the runtime type of its argument. It should then raise preview key down, preview key up and a character input, and assert that the matching override runs with KeyRoutedEventArgs or CharacterReceivedRoutedEventArgs as expected. A second check should have each override call its base and confirm the call succeeds without a type-mismatch error. A small table-driven test could also compare each slot index against the interface's declared member order, so a future reordering fails early.